The friend-system tests reach the friends, invite and gift-code windows by calling GameHomeland.Ghl's entry methods (OnFriendEnter, OnInviteEnter, OnInvtCodeEnter) straight from the test. No button on the 2D homeland panel opens these windows, so a player has no visible way in, and the tests never exercise a real click. I want buttons on the homeland main panel that open each of the three windows. The tests should reach those windows by clicking the buttons. I also want a test for sharing from the race results screen: it should save a screenshot and grant the daily share reward.

Today each friend test calls Home(), which enters the homeland, and then calls a GameHomeland.Ghl method directly. Examples are OnFriendEnter in OpenFriends, OnInviteEnter in the two invite tests and OnInvtCodeEnter in the gift-code test. The comment on Home() admits this: it says the home's buttons would call these methods. On the 2D panel, BgMainPanel, only btnMail is wired, to OnMailEnter. So the friend, invite and invite-code entries are reachable only from code. The tests prove that the windows work once they are open, but not that a player can open them.

My fix is to give BgMainPanel three more SingleUIResponse fields: btnFriend, btnInvite and btnInvtCode. In Awake I wire each one with ResetEvent to the matching GameHomeland.Ghl entry, the same way btnMail is wired. I could instead leave the tests calling the methods and add the buttons on their own. But then the buttons would stay untested, and the tests would keep bypassing the input path. Clicking through Run("click btnFriend"), and the others, makes each test go through the same handler a player uses. The panel's prefab or scene probably needs these references assigned. If they are null, Awake would throw when it calls ResetEvent, so that needs a look alongside. The Home() comment then only needs to say the homeland is ready for input.

In the tests, the click joins the same Run call as the frames that follow it. The frame counts stay as they were: 10 for friends, 30 for invite and 10 for the code window. This keeps the timing the windows already need to build their lists. The optional tab click in OpenFriends comes after the window is open, as before.

The new test covers sharing from race results. It marks the server player as having shared before, though not today, so that the daily reward applies. It points GlobalConstant.SERVER_DEFAULT at the test server so the share background can load. It restores the old value in a finally block so that other tests do not inherit it. I build the share window the way RaceResultSharePanel.ShowShareWin does, through CreateShareWin with a name and score. I have to drive that by hand because the test does not go through the race result screen.

The test should pin down four things. First, the window shows the title text. Second, clicking WechatCmuBtn shows the tip the code gives for a daily share; that string reads "分享失败", and I note the key tip_share_display_2 beside it because the text looks odd. Third, gold rises to 5100. Fourth, a ScreenShot.png exists under SCREENSHOT_FOLDER. The screenshot and the reward both come after some frames, so I wait 60 frames after the click. The test depends on the fixture's starting gold, and the 5100 expectation ties it to what the server grants.